Three places in this radar data source build a timestamp from the volume description block and the first ray information block: the scan date used for the date-range check, RadarInfo.StartTime, and RadarInfo.StopTime. Each one has to cast every year, month, day, hour, minute and second field to int, which is noisy and easy to get wrong. The header date and time fields should be plain integers, so that building a DateTime needs no conversions. The resulting start, stop and scan times must stay exactly the same.

Today, ScanDateTime, RadarInfo.StartTime and RadarInfo.StopTime are each built by passing VolumeDescriptionBlock.Year, Month and Day, plus hour, minute and second, to the DateTime constructor with an explicit (int) cast on every argument. The start time and the scan time take their hour, minute and second from RayInformationBlocks[0]. The stop time takes them from VolumeDescriptionBlock. The casts suggest these block fields are declared with some other numeric type, probably a narrower or unsigned one. The casts hide that type from readers and would quietly truncate if a field were ever a floating-point type.

I would rather fix the field types on the block structures than keep casting at every use. Once the date and time members are ints, the casts in this method are redundant and I can drop them, so all three constructions read the same way. Adding a helper that hides the casts would keep the mismatch and only move the noise somewhere else. The work that really matters is in the block definitions and in the code that reads those fields from the file. That reading code probably still pulls the same number of bytes and widens them afterwards, and I need to check that, because changing the declared type must not change how many bytes are consumed or how they are interpreted. Any other readers of these fields probably need a look as well.

Behaviour should stay the same. A zero or out-of-range month or day still makes the DateTime constructor throw, just as it does now, and I am not adding validation here. The ScanDateTime comparison that decides which sweeps get the field renames and the ZDR change depends on these values, so that must not shift. A test should read a known file and check that StartTime, StopTime and the sweep selection by date range are identical before and after the type change.